The showroom-based tests reach the showroom unlike a real new player. Right after boot they tap skip, before the tutorial's first step has given its gift, so car 0 is never bought and the coin balance is not what a real player has. Each test class also carries its own copy of this boot-and-skip routine. Every suite that starts from a fresh player should begin from the same state a real user reaches: gift received, car 0 bought, the remaining coins in hand. That way the tests exercise the game as it is actually played.

SettingsTests has a private static Showroom() that calls GameRun.Boot() and then taps _btnSkip. All seven of its tests start there: language, sound and arrows persistence, the Russian font, the control picker, the escape-to-quit dialog, and the rate and feedback flows. Other suites carry near copies of the same routine: ShowroomTests.Showroom, MissionSelectionTests.OpenPicker, a FreeRide helper, and the cloud save tests. The tutorial test shows what a real player goes through. The first step shows 17,000 coins, and after step 2 carGolf is bought and 2,000 coins remain. A skip tapped straight after boot comes before any of that, so these tests run on a player a user can never be.

The fix belongs in one place, GameRun, as a NewPlayer(dataFolder) helper. It boots, waits with Scenes.RunUntil until _btnState1 exists so the gift is really there, then taps _btnSkip, _btnBuyCar and _btnYes. It asserts carGolf is bought and returns the data folder. I could fix each local helper on its own, but the copies would drift apart again. Instead I delete SettingsTests.Showroom and call GameRun.NewPlayer() directly, since it adds nothing beyond that. ShowroomTests.Showroom still has a reason to exist because it gives extra coins, so it keeps its name and delegates. OpenPicker does the same and passes its optional data folder through.

The timing needs care. If the skip lands before step 1 appears, the buy taps hit nothing. That is why the helper waits for _btnState1 under a bound rather than tapping at once, and fails loudly if the step never shows. The new Golf assertion catches a silent failure to buy. The settings tests do not look at coins or cars, so switching them over should not change what they check. Their assertions on language, controls, the exit dialog, store links and the thank-you screens stay as they are.

Callers elsewhere need adjusting. Every command list that tapped _btnSkip by hand must drop it, or the tap would land on the showroom. Coin arithmetic moves by the 2,000 now in hand. Fiat 500 purchases give 2,000 less, the insufficient-coins test expects 2,000 and then 4,000 after the rewarded ad, and the garage test gives 4,000. A free ride in a car other than carGolf must be given that car first, since only car 0 is owned. The cross-promotion and mission-report tests switch over too, and I still need to check the files not yet touched for leftover boot-then-skip sequences.

Tests should pin the new starting state: Golf owned and 2,000 coins after the tutorial path. A tutorial test should also check that a tap on _btnNextCar during step 1 changes neither the step, its text, the coins nor the shown car. NewPlayer depends on the backdrop swallowing such taps.